The Receipt form's source carries a long list of using directives for namespaces it no longer draws on. These include Member, Licence, Reservation and several welroRen ones. The clutter hides the file's real dependencies and ties it to modules it doesn't need. The file should import only what it actually uses.

This file imports iProCloud.Etc, iProCloud.Member, iProCloud.Models, welroRen.Data, welroRen.Receipt.Model, iProCloud.Licence, iProCloud.Receipt.PG, welroRen.Licence, iProCloud.Receipt.Classic, iProCloud.Reservation.Print and Reservation. As far as I can tell, nothing in the class body resolves against any of them. Other files in this same cleanup are being trimmed the same way, and some of them switch to "using static welroRen.VariableMgr". That suggests several of these namespaces are no longer in the shape the old imports expect, so dropping the dead ones here also avoids build breaks.

I plan to remove only the dead directives. I'll keep DBService, Model, Koces, Nice, Util, welroRen, welroRen.Control, the MySQL and SQL clients, printing, XtraReports, Ports and XtraEditors.Controls, because the form still plausibly uses all of them. I'm not touching any code in the body. The risk is an extension method or a type name that silently resolves through one of the removed namespaces, for example a Receipt.Model type or a Licence helper. I still need to check for that. The test is simple: the project should compile with no new errors or ambiguity warnings, and the form should open and print receipts as it did before.